The connector sync with the shop only pulls cross-selling today. Specifics (Merkmale) the shop has new or changed are never fetched, so they never reach the Wawi and the connector never learns their Wawi keys. The sync should pull them before cross-selling. Where a Wawi feature already matches a shop feature by name and values, that feature is used. Otherwise a new feature is created, with its names in the languages the Wawi knows and with its values. The keys are acknowledged back, and the log reports how many were saved, as it does for cross-selling.

Right now `AbgleichWorker` calls only `CrossSellingAbgleichen`. That method pulls "crossSelling", returns early when the list is empty, runs `CrossSellingSaver` with counting, warning and debug handlers, acks the `AckData` and writes "CrossSelling: n von m gespeichert" to the sync log. Its own comment says the other pulls wait on their savers. The specifics saver can now go into the build together with the record classes it needs: `cylatroMerkmalsprache`, `cylatroMerkmalwertsprache`, their list lookups by language, feature and value, and the extra `cylatroMerkmal` properties `cTyp`, `IstGlobal`, `nVerwendungszweck` and `MerkmalWerte`. So the pull can be wired in.

I don't want a second copy of the cross-selling method with different names. Its body is generic apart from the pull name, the log label and the save call. I am turning it into `Abgleichen<T, TSaver>` with the pull name, the log label and a delegate that performs the save. The two savers differ in their signatures. `CrossSellingSaver.Save` hands out exceptions through an out parameter, and the specifics save as I call it returns only the `AckData`. The delegate returns a tuple of ack and exceptions, and for specifics I supply an empty list. Specifics run first. Cross-selling can point at products whose features should already exist, and that order also matches how the connector hands out work.

Putting specifics first shifts the request order the existing cross-selling test relies on. Request 0 is the shop-info call, then comes `specific.pull`, and the empty-result early return means no ack is sent for specifics. The cross-selling test therefore needs an empty result queued at id 2. Its `crossSelling.pull` check moves to request 2 and its `connector.ack` checks move to request 3. Without the empty response the queue would hand the cross-selling payload to the specifics pull.

The new test needs a few edge cases. The Wawi's feature 3 is "Farbe" in German with the values rot and blau. The shop sends "Farbe" with only rot, and that should map to feature 3 without any insert, so the match has to accept a shop value set that lies within the Wawi's values. The shop's "Material" has a German name and a name under "xyz", an ISO code the Wawi's language table does not resolve. Only the German name should be written, which means exactly one `tMerkmalSprache` insert. The new feature carries `sort` 2 and type SELECTBOX. Its value "Holz" carries a description, "massiv", which belongs in `cBeschreibung`.

The fake connection has to answer the lookups the saver makes. These are the standard language, the language by ISO code, the feature names per language, the feature row, the values of feature 3 with their German texts, and the `TOP 0` schema probes for the four tables. `COUNT(*)` returns 0, and the inserts into `tMerkmal` and `tMerkmalWert` return keys 40 and 50.

The test should pin down the following. `specific.pull` is request 1. There is exactly one `tMerkmal` insert, with `nSort` 2 and `cTyp` SELECTBOX. The single name row has key 40 and "Material". The value row points to 40, and its text row has key 50, "Holz" and "massiv". The ack in request 2 carries Specific identities host 3 for sp-farbe and host 40 for sp-material, and SpecificValue host 50 for v-holz. Request 3 is `crossSelling.pull`. The log reads "Merkmale: 2 von 2 gespeichert". The result is 0.